Several problems show up on the order entry screen. When loading fails, the error is silently discarded and the page just refreshes, so the user never learns what went wrong. Adding a kit whose components are looked up by barcode can leave the wrong item in play for the kit itself. Missing components are not summarised correctly by item. Editing an existing kit can put a second copy of it in the added-items list. I want loading errors reported to the user, kit component handling kept separate from the kit, and no duplicated kit entries.

The loading method catches every exception with an empty catch. The comment explains that OnAppearing runs after the finally block so the page refreshes either way, and I want to keep that. The only change is to call DisplayAlert with StringResources.prompt_warn, the exception message and prompt_ok inside the catch. The refresh still happens, but only after the user has seen the message, and the comment should then say that the error has been shown rather than swallowed.

In the kit component loop, each component's barcode is resolved through Utility.GetItemCodeFromBarcode, and the result is written into readItem. That same variable holds the item being processed outside the loop, so resolving a component overwrites it. Whatever uses readItem after the loop, which probably means the kit, then sees the last component instead. A local componentReadItem scoped to the loop fixes this. It has to be used in every place in that block: the null check, AddSearchedItem and the SaleItem constructor. The early return when access is denied stays as it is.

The grouping of componentsFailedToFind uses the form "group a.ItemNo by a.ItemNo". That makes each group element just the item number string, so grp.Sum cannot reach QtyPerKit. Grouping the whole component ("group a by a.ItemNo") keeps QtyPerKit available, and each item number then gives one Tuple with the summed quantity, as the comment describes. When editing a kit, kitToBeingEdited is added to Utility.addedItemCollection unconditionally, even though an edited kit is very likely already in that list. I'll guard the add with a Contains check rather than remove and re-add, because that would disturb the item's position in the list. Contains uses the default equality of SaleItem, which is probably reference equality. That is the case I care about here.

Tests should check four things. A failed load shows a warning and still refreshes. A kit with several barcode-resolved components keeps its own item. Two missing components with the same ItemNo give a single entry with the summed QtyPerKit. Re-editing a kit leaves exactly one entry for it in addedItemCollection.